The skier skill texts in the Z-value app still refer to skier types and supplements by the old names (Performance, Expert, Beginner, Racing, TestDummy). The ISO 11088 weight-method library now calls these types I, II and III with Minus and Plus supplements, so the app has to be brought in line with it. The short and long skill descriptions should stay exactly as they are for each skier.

The two description helpers pick a string from Resources.UIStrings by switching on IWMSkierTypes and IWMSkierTypeSupplements. A Racing supplement gives TX446045 and TestDummy gives TX446047. With no supplement, Performance, Expert and Beginner give TX446045, TX446046 and TX446047, and the long texts TX446051 to TX446053. The rest of the project is moving to the library's names, so these case labels have to follow. The map is Performance to III, Expert to II and Beginner to I. For supplements, Racing goes to Plus and TestDummy to Minus. No string resource or branch structure changes. Only the labels are renamed, so each skier keeps the same text, and the supplement still comes before the base type.

The skill tile list and the Skill page handler need the same renaming. The racing value there should probably become III's equivalent plus Plus, mirroring the test dummy case. A test should pin down all five type and supplement pairs, including I with Minus and III with Plus, to the same resource keys as before. It should also cover that a None type gives an empty string.